When offline crafting progress is restored, the input slot's item count is set to the number of remaining products instead of the number of remaining input items. This is wrong for recipes that need several inputs per product. Restoring should leave the correct number of inputs, including leftovers too few to make another product.

Right now the code takes the input time still left after the simulated span (slotTime minus simulationTime), truncates it and the recipe Duration to int, and gets div and mod. It writes div straight into itemDto.ItemCount and adds one more when mod is non-zero. That count is in products, not inputs. It only matches when each product consumes a single input. With a recipe needing more than one, the slot comes back with far too few items, and any leftover inputs too few for a product are lost.

I'll read the per-product input amount from MadableRecipe.RequiredItems[0].Amount. I'll set the count to div times that amount, plus the old count modulo amount so the surplus stays. In the partial case the count goes up by amount rather than by one. The remainedProgress calculation doesn't change. This probably assumes the recipe's first required item is the one in this slot, and that amount is non-zero; a recipe with several required items may need a further look. A test should pin down an amount greater than one with a remainder, for example 12 left, duration 5, amount 2 and an odd starting count, and also an amount of one to confirm the old behaviour holds.